Under Mono, the filters grid on the wizard's filters step shows blank cells. The filter descriptions and masks are stored, but their text never appears. Users need to see the filters they entered, so each cell's text has to be drawn at the grid's current font.

The method already works around Mono's binding quirks. It points the binding sources straight at the deployment's SelectionFilters and ProxyTypeNames lists, and it resets gridFilters.DataSource to null and back so the columns bind again. The values do reach the cells, but nothing is painted. Mono draws a cell's text only where the whole line fits in the row height less 4 pixels. With the row template's default height and this font, a line does not fit, so the text is skipped entirely. Trimming or shrinking the font would be a worse fix than giving each row enough height.

I'll set gridFilters.RowTemplate.Height to whichever is larger: its current value, or the measured text height plus 4. I measure with TextRenderer.MeasureText at the grid's own font, so larger fonts or DPI settings are still covered. Taking the maximum means rows that are already tall enough are never shrunk. This has to happen before the grid rebinds, so the new rows take the template's height. A test should add two filters through the editing control, draw the grid to a bitmap, and check that every cell holds more than one colour.